The block compiler's implicit output-conversion checks read the operand's type straight off `actualValue.Operand`. With the operand's current declared type, that no longer works. The project needs to build again, and the compiler should still decide exactly as before when a formal-to-actual output conversion is needed.

In both the pre-compile and post-compile steps, the code calls `NeedsOutputConversion(formalTypeOpType, actualValue.Operand.Type.TypeClass)`. The pre-compile step also checks that `formalTypeOpType` is not `TypeClass.Empty` and substitutes a temp of the formal type. The post-compile step skips that check and relies on `compileValues` holding the temp only where a conversion was set up. The reference's `Operand` probably no longer exposes `Type` directly. I plan to go through the existing `AsIOperand()` accessor to reach `Type`. I prefer that to an `as IOperand` cast, which would quietly give null and then throw. I also prefer it to putting `Type` back on the operand's declared type, which reaches much further.

The same pattern appears in several instruction compilers and in the plus-sequence expander, so all of those need the same change. Files that lack the namespace holding the accessor also need that `using`.

A null `Type` still needs a look: the native-indirect code falls through on a null type, and that has to keep working. Tests should confirm two things. A mismatched actual type still gets a temp and a convert statement after the instruction. A matching type gets neither, with both steps agreeing.